The difficulty label script is hard to follow: a cryptic `lv` variable and throwaway temporaries obscure which difficulty ends up on the label. The logic should read plainly so maintainers can see the precedence at a glance, and the displayed label must not change.

Right now `Start` puts `Options.Difficulty` into `lv`. When `current` is set, it replaces `lv` with the profile value stored under "Difficulty" plus `Options.InputMode`. If the transform has a parent, it replaces `lv` again, this time keyed by that parent's `ExerciseModeButton.mode`. The result indexes `Difficulties.Labels`, and the string goes into the `TextMesh`. The extra `im` and `s` locals and the short `lv` name add nothing but noise. I will rename the value to `difficulty` and pass the mode and the label straight through where they are used. This is the same kind of tidy-up as the matching clean-ups in `AudioButton` and `Staff`.

Behaviour must stay identical. The precedence order stays the same, the `0` default in `Profile.GetInt` stays, and the key text should still be the enum name concatenated onto "Difficulty". I keep the comments that a parent must carry an `ExerciseModeButton` and that stored values must fall in the label range, since the code still relies on both. A quick check should pin down three cases: the label with no parent and `current` false, with `current` true, and with a parent button whose mode has a stored difficulty. In each case the text should match what it showed before.